The Running Jobs page does not reflect the stored time estimates. A job whose command has a zero estimate can break the page. A job part-way through an early step does not show its real percentage. Progress bars should track elapsed time against the estimates.

The progress code computes a fraction from the job's elapsed time and the cached estimates, then calls Convert.ToInt32(progress * 100). It only catches DivideByZeroException. The arithmetic is probably floating point, so a zero estimate gives infinity or NaN rather than a divide-by-zero error. The real failure is an OverflowException from the conversion, which escapes the catch. I'll catch OverflowException so such a job still lists. The display test joins its two conditions with &&, so the computed percentage is used only while the last child is running. Earlier steps always drop into the other branch. The comment says only 100% should wait for the last step. So the rule should be "last child, or at most 95%", which is ||.

The test seeds the AdsWebCache variable with a zero estimate for inventory.cmd and two 100-second steps for half.cmd. It then checks that job 6 still appears on RunningJobs.aspx. Next it runs half.cmd on the Lab set, backdates its StartTime by 50 seconds, and expects a bar width between 25% and 29%. That range allows for timing slop.